The generated Lua wrapper classes store the result of LuaDLL.lua_gettop in a vague local called `num`, which hides that the value is the Lua argument count. They should use a descriptive name consistently, so arity dispatch reads clearly across wrappers like LuaFramework_ViewLayersWrap.

In LuaFramework_ViewLayersWrap, the method at this spot reads LuaDLL.lua_gettop(L) into `num`. It then branches on whether that value is 3 or 4. Each branch checks a ViewLayers receiver at index 1 and a GameObject at index 2 before it goes on. The name `num` says nothing about what the value is: the number of values on the Lua stack, receiver included. It is also easy to confuse with locals like `num2` that other wrappers use for real arguments, as ScrollViewWithBarWrap does. Renaming it to `count` makes the arity dispatch obvious and matches the same rename across the Clipboard, Facade, GameObjectPool and LocalpushMgr wrappers.

This is a pure rename. The comparisons against 3 and 4 and the argument checks keep their meaning. The only care needed is catching every use of the local in the method, including the `else` branch. Otherwise the build breaks or a stray `num` is left behind. No new test is needed beyond confirming the wrappers still compile and that calls with 3 and 4 arguments still reach their branches.